Four notify forms (receipt, expenses, sale invoice, business balance) each carry their own copy of the logic that sends the message when the form is shown and then closes it. The send-and-close behaviour should live in one shared place that all four use. The marquee must keep running during the send, the result must be reported on the form's thread, and the form must close with a dialog result that tells the caller whether the send worked.

Right now each form's Shown handler is an Async Sub. It awaits Task.Run over SendNotify with its own label ("Receipt", "Expenses", "Sale Invoice", "Business Balance"). It sets DialogResult to OK when the result is Nothing, shows Msg(Result) otherwise, and on an exception sets No and calls ErrorMessage before Close. That is the same block four times over. I want one module routine, SendAndClose, that takes the form and the send arguments. Each Shown handler then shrinks to a single call.

I'm not keeping an Async Sub with Await in the module. Instead I'll run SendNotify on a background task, catch any exception there, and hand the outcome back through f.BeginInvoke. That makes the return to the form's own thread explicit rather than relying on whatever context the await picks up, which is probably more predictable when the forms are driven from tests. The outcomes have to stay as they are: OK when sent, No plus ErrorMessage on a failure, Msg for a "not sent" reason, and Close in every case. Shown guarantees the handle exists before BeginInvoke is called. The tests should pin down the end-to-end paths: a sale invoice sent by SMS, one mailed with its PDF, and a wrong mail password producing "We encounter an error! Please send us report now!" in the captured messages.